During a match a human player cannot use the table itself. A finger on the cloth does nothing: the cue cannot be turned to point at a spot, and when the player has the cue ball in hand it cannot be picked up and placed. The hand sign, the "can't place here" sign, the angle fine-tune control and the stroke control also never appear in the game scene. Touch aiming and cue ball placement should work by the same rules the AI already follows. The test host should accept "tap X Y" and "drag X1 Y1 X2 Y2" in screen pixels, so this can be exercised without a device.

Right now the game scene's setup in TableController creates the top, force-bar and player-info UIs and the snooker give-up button. It never creates the angle fine-tune panel, the stroke UI or the drag-white-ball signs. Nothing reads touches on the table. The only code that knows when the cue ball is in hand is the AI's BallInHand property: in snooker it reads canDragWhiteBallInSnooker, otherwise it is true after a foul (not IsObeyRules) but never on the first shot. The snooker D test is a private static InD inside an AI solver. A human player therefore has no way to aim by finger or place the ball, and the rules for doing so sit where only the AI can reach them.

I want one definition of each rule. BallInHand and InD move onto TableController, and the AI's property and solver call them there. That way the AI and the touch code cannot drift apart on who may place the ball or where the D lies. InD keeps its exact numbers: baulk at -0.75 and a radius of 0.29.

Touch handling needs a mapping between screen and table. I could raycast through a scene camera. However, the layout here is a fixed top-down view, and the test host runs frames itself, probably without a real camera to cast through. So I define the view arithmetically. The table is centred on the screen, its length along the width, and it fills three quarters of the smaller fitting dimension. From that come PixelsPerUnit, ToScreen, ToTable and OnTable. OnTable allows 0.05 beyond the half-length and half-width so touches on the cushions still count. ToTable puts the point at ball-radius height, so it can go straight to MoveWhiteBall or AimAt.

The table controller also drives the signs. After a shot ends and the next aim is set, the player sees the hand sign if it is their turn and BallInHand holds. Otherwise the signs get a plain Show, which also happens when a shot starts. The signs are looked up through UIManager each time and may be missing, so every use guards against null.

The cue controller's Update handles the finger, with these edge cases. A touch only counts when the player may control the cue, the shot button isn't the target, no shot is under way, it is their turn, and the touch is on the table. The finger takes the cue ball only if it lands within four ball radii of the ball on screen and nobody else is already dragging. In snooker a spot outside the D is refused. Any spot where MoveWhiteBall fails is refused too, and a refused spot shows the forbid sign instead of moving the ball. When the finger lifts or the touch is cancelled, the white-ball and forbid signs hide and the hand returns. A touch away from the ball aims the cue at the finger.

The host gains tap and drag commands. Tap feeds synthetic touches for Began then Ended, and drag for Began, then ten Moved frames, then Ended. The screen dump prints table positions in screen pixels, so a script knows where to touch. Tests should pin down several cases. A drag from the cue ball into the D places it in snooker. A drag outside the D leaves the ball where it was. In pool the ball cannot be placed on the break but can be after a foul. A drag started away from the ball changes the cue's Angle toward the finger. A touch while it is not the player's turn does nothing. The AI's placement behaviour should stay the same after the move.